The deletable object tree gives its users no way to adjust a node once it is in the tree, for example to change its text. It also cannot tell which object lies under a screen point during drag and drop. The image index callback is typed as a bare Func. Users of the tree need these hooks so mapping rows, links and schemas can be shown and dropped properly.

Today the tree builds a TreeNode for each object and hangs it under its parent's node when that parent is already in the tree. Otherwise it puts the node at the root and moves orphans under it once the parent arrives. Callers cannot see the node at all: no notification fires when it is created. I want an AfterTreeNodeCreated event carrying the node in TypedEventArgs. I raise it right after the node is registered in _nodes and before the orphans are moved, so a handler sees the node already placed. Handlers might set text, so the event must fire for every node, root or child.

Splitting the class into partial files keeps the new event, the named ImageIndexCalculator delegate and GetValueAt separate. GetValueAt converts screen to client coordinates and returns the Tag of the node there, or null. The delegate replaces Func<IUserDeletableObject, int>, so existing assignments need checking; lambdas should still convert. Tests should check that the event fires once per added object with the right node, and that GetValueAt returns null over empty space.